The title builder misbehaves in three situations. Date and year fields only fill the title when their placeholder has the exact name the code expects, so a rule whose date or year parameter is named differently leaves the raw placeholder in the title. The version marker is replaced only when written exactly as "%V.X.X%", so other casings stay in the title. Loading a rule set with no variants fails instead of just clearing the fields. All three should work.

When the fields are built, the date picker gets the fixed Tag "DATE" and the year spinner gets "YEAR", regardless of which parameter from the rule definition they stand for. The title fill probably reads each control's Tag as the parameter name and replaces "%" + param + "%", so a date or year parameter with any other name is never substituted. The plain fix is to tag each control with its own entry, list[i], as the other field types probably already do. The version marker goes through a plain, case-sensitive string Replace. I will switch to a case-insensitive Regex.Replace with the dots escaped. I pass a match evaluator rather than a replacement string so that nothing in the version text can be read as a substitution pattern.

In the rule-set handler, setting comboBoxVariant.SelectedIndex to 0 on an empty combo throws. The variant change event is what normally rebuilds the fields, so when Ruls is empty I call CreateControls directly to clear them, and select index 0 only when at least one variant exists. The combo stays disabled, because Length > 1 is false, and RulesChanged is still raised afterwards. Tests should check three things: a date or year parameter under a non-default name ends up in the title, a lowercase "%v.x.x%" is replaced, and an empty rule set loads without an exception and leaves the fields cleared.